Opening the template editor for a template that already has an editor open creates a second editor window. The new window registers the same template id again, so two windows compete for one template. Asking to edit an already-open template should reuse the window that is already open, not start a duplicate.

Today the open path looks the template id up in editWindows. When it finds an open window, it hooks closedHandler onto that window's Closed event, probably only when the caller passed an action to run. It then falls through anyway, resolves a fresh EditEmailTemplateWindow from the container, fills in its inputs and calls ShowDialog. That window's load registers the same TemplateId a second time. The fix is to return right after handling the existing window, so its Closed event runs the caller's action once. A template id that is not found, and the create case with no id, still resolve a new window every time.

While I'm here, I'll replace the unclearly named helper calls with plain assignments of TemplateId, FolderId, CopyFromTemplateId and TemplateBody, and close by id through window.Close(true). Callers move to OpenEditWindow, RegisterEditWindow, UnregisterEditWindow, IsTemplateSaved and FolderId. A test should check that two opens with the same id give one window and one callback after it closes, and that opens with a null id each give a new window.